The Clear action on the LXI event log panel does nothing in the system panels host. The instrument's LXI event log keeps its entries after the user presses Clear. Pressing Clear should empty the instrument's LXI event log so the displayed log actually resets.

The host constructor creates the front panel keys, registers them with the instrument, and builds SystemViews on the main form. Nothing in it listens for the event log panel's clear request. The panel raises LxiEventLogEvents.ClearEventLog, which is a static event, and nobody acts on it, so the log is never cleared. The host holds the Instrument, so it is the natural place to connect that event to Instrument.LxiEventLog.Clear().

I subscribe to the event in the constructor with a named handler so I can remove it later. Because the event is static, a handler left attached after the window closes would keep the host alive and could fire against a dead instrument. I therefore unsubscribe when MainForm is disposed, the same way SystemViews unhooks ShowEvents and PageEvents. A test should check two things: raising the clear event empties the instrument's LXI event log, and after the form is disposed, raising the event no longer reaches the host.